The sprite set's update throws when its parent event is set to null, because the parent's character size and screen position are read without checking. A null parent should be tolerated, the same way the icon drawing already tolerates it, instead of crashing.

When the new parent differs from parent_event, the method stores it and immediately calls Sprite.GetCharacterSize with parent_event.character_name. At the end, after bmp.end_batch(), it builds the gauge anchor from parent_event.screen_pos and parent_event_h. Both places dereference parent_event with no guard. The icon block in between already checks for null, so a null parent is clearly meant to be allowed, but today it throws at the first access.

I guard the size lookup so it only runs with a real parent. That leaves parent_event_w and parent_event_h at their old values, which is harmless because the anchor code is the only consumer shown and it will be skipped. Before computing the anchor I return early when parent_event is null, so the sprite loop and batch still run first. I considered keeping stale positions, but skipping positioning is simpler than inventing an anchor. A test should set the parent to null and then to a real event again, check that no exception is thrown, and check that the size is refreshed on the second change.